When two players finish a multiplayer match and both return from the stats screen to the match setup, they cannot start a rematch. The second player's entry should show up again in the setup, it should count as ready, and the host should be able to launch another game in the same lobby. The host-game test should cover a second match after the first one ends.

Right now, after a match, IfIControlAPlayerThenSetMeReadyAndSendNewNameAndRaceInfo in PlayerNet only sends the player's info and ready state when net.PlayerFromPlayerNet(this) returns a player. A client that has just come back to the setup probably has a fresh player list until the server's settings arrive, so that lookup can come back null. The client then never reports itself ready, and the host's start request does not go through. The team the server assigned earlier, selectedTeam, is still set on the PlayerNet, and that already shows the client plays. So I'm widening the condition to also accept selectedTeam > 0. I'm not waiting for the settings to arrive or re-running the lookup later, because that would need extra timing or retry logic. I'll add a comment saying why the team counts.

For the test, after the victory and defeat screens I send the host, and then the second player, through ManageUI.FromStatsToMPSetup. I check that the second player's setup lists both races, Human and Orc. Because the ready state may arrive late, the host keeps pressing Net.CheckToStartGameOrSendStartGameRequestAsHostRightsPlayer until General.battleIsOngoing is greater than 0. Then I confirm the second player sees the victory-conditions text before it leaves. The existing assertion that there are no checksum mismatches still runs after that, and I'm adjusting the comment about when the second player gets its XP.